The scene-building code assigns MonsterManager.hitColor and PlayerManager.dialogKey, but those members no longer exist on the components. This breaks compilation of the scene setup. The builder should still wire up the monster and player objects correctly, with no references to the dropped members.

Right now the scene setup gets the MonsterManager through Obj<MonsterManager>("MonsterManager") and sets hitColor to Color.red. Then it fills every public AudioClip field by reflection. For the player, it keeps the PlayerManager returned by AddComponent in a local pm, only so it can set dialogKey to null. Those two members are being dropped from their components elsewhere, so both assignments now point at nothing and the build fails.

The simplest fix is to stop assigning them. Setting dialogKey to null was probably redundant anyway, since a freshly added reference field is likely already null. So I can call AddComponent<PlayerManager>() without keeping a local, as long as nothing later in this method uses pm; that still needs a check. The reflection loop over AudioClip fields keeps working because it only sets fields that exist. I should also search the rest of the project for any other hitColor or dialogKey references. A test should confirm the scene builds, and that the MonsterManager still gets its clips and dieParticle.